The main form's designer code misspells the menu item behind "Manual Upload → Settings": the field is named tsmiManulUploadingSettings, missing an "a". It is a small wart, but it makes the item hard to find when searching for "Manual", and it stands out against the rest of the menu names. It is part of a wider tidy-up of confusing names across the forms. The entry should be spelled correctly everywhere it appears. Nothing visible to users should change: the menu text stays "Settings", and clicking it still opens the manual uploading settings.

Right now the designer declares a ToolStripMenuItem field called tsmiManulUploadingSettings. It is created in InitializeComponent and added as the last entry of mnuManualUpload's drop-down, after tsmiSelectFile, tsmiSelectFolder and toolStripSeparator3. Its Name property is the string "tsmiManulUploadingSettings", its Size is 148 by 22, its Text is "Settings", and its Click is wired to ManualUploadingSettings_Click. The handler name is already spelled correctly. Only the field, the designer comment header and the Name string carry the typo.

The fix is a plain rename to tsmiManualUploadingSettings. It has to cover the construction line, the DropDownItems range, the comment block, the property assignments, the Name string and the private field declaration at the bottom. I also want the Name string renamed, not just the field. The designer keeps the two in step, and a leftover "Manul" string would bring the typo back the next time the form is opened in the designer. I could leave the field alone and only fix the text, but the text is already correct, so that would do nothing. A full rename is the only fix that makes sense.

The risk is other references to the old identifier. The form's code-behind might enable, disable or hide this item somewhere, and any such use has to be renamed too, or the build breaks. That still needs a look across the project. A search for "tsmiManul" should come back empty afterwards. The .resx is worth checking as well, in case it holds entries keyed by the old name. The other renames in this cleanup are separate and don't touch this item: the group/item variables in the main form's enqueue handler, the clmnStudyType column and the ignorePreviousStateBox checkbox.

There is no behaviour to pin down beyond the fact that it still works. The project should compile, the Manual Upload menu should still list Settings last, and clicking it should still open the settings through ManualUploadingSettings_Click. If there is any UI smoke test that looks up menu items by Name, it should be updated to the new name.